The event popup list from the web carries more fields than the client reads: a banner for each language (Korean and Japanese), the lowest stage level that should see the popup, and the client build it needs. Today these are dropped, and the popup kind is a bare int. The client needs these fields to show the right banner to the right players. Popup kinds should have readable names.

EventPopupData.LoadFromPlist reads type, path, path2, resource, shortcut, start_time and end_time, among others, by casting plist entries. It stores type as a bare int. Callers have to know that 1 means a weekend popup and 2 means an attendance popup for new users. I am typing type as the EventPopupType enum and casting through int. Any other value is still a plain notice banner, and the cast keeps it, so unknown codes do not throw. I am also adding resource_kr, resource_jp, level and version, read with the same direct casts as the existing fields.

The direct casts mean every plist entry must contain all four new keys. That holds for EventPopupDataWebStorage. Any other source that builds EventPopupData from a plist probably needs to be checked, because a missing key would fail there. Callers that compare type against int literals need updating to the enum. A test should load a plist entry with type 1, 2 and some other value, with the new fields filled in. It should check that the enum value and all four new fields come through.